The parser rejects any statement that uses the word DATA, such as CREATE SERVER ... FOREIGN DATA WRAPPER or a partition's DATA DIRECTORY clause. It reports an error at DATA. These valid statements should parse and produce the expected trees.

Today data_sym matches a TEXT_STRING token that is gated by a predicate checking that the text equals "data", ignoring case. The lookahead decisions that pick the data branch, alt116 and alt54, check for TEXT_STRING with that same text. A bare word like DATA is probably lexed as an ID, not a TEXT_STRING, because TEXT_STRING is the quoted-literal token. So the branch is never taken and parsing fails at DATA. The existing test even records this: a FOREIGN DATA WRAPPER statement returns 1 with an error at 1,25. The likely fix is to match ID in data_sym and in both predicted decisions, keeping the case-insensitive text predicate so that other IDs still skip the clause.

The follow set constant in the Follow class needs renaming to _ID_in_data_sym12845 so the Match call still resolves. Password, language, no_sym and name_sym still match TEXT_STRING, and they need a look to see whether they suffer the same problem. I'll leave them for now. The tests should pin the full tree for CREATE SERVER with FOREIGN DATA WRAPPER. They should also pin a RANGE partition with DATA DIRECTORY = '/x', checking that DATA and DIRECTORY appear in the tree.